Asking for wms statistics with only a start date is meant to return everything from that date up to the newest record, with no end date given. That case has no test, so a regression that drops or misfilters recent records could slip through unnoticed.

GetWmsStatisticInfoList takes a from date and a to date. Callers probably mean "no upper bound" when they pass DateTime.MinValue as the to date. The existing tests in this class seem to cover folder storage and error handling. Nothing pins down the open-ended range. If the query compared directly against MinValue, every record would fall outside the range and the caller would get an empty list. I still need to look at the service query to confirm how it treats MinValue today.

The test starts a fresh logger and inserts a validated message folder dated DateTime.Now. It then asks for statistics from yesterday, with DateTime.MinValue as the to date. It checks that exactly one WmsStatisticVO comes back and that its EvneviaMessageDO.MessageID matches the folder's ObjectID. Setting the from date to yesterday keeps the test stable around midnight. Assert.Single also makes sure the open end does not pull in duplicates. If the service turns out to mishandle MinValue, the query needs fixing along with this test.